The local variable that holds the path to the Python interpreter is named `cmd32`. That name suggests a 32-bit command shell, not a Python executable, and it misleads anyone reading the process-launch code. The variable should be renamed to say what it holds. Behaviour must not change.

Right now the code reads the "Path" value from the registry key `oKey`, closes the key, appends "program\\python.exe", and passes the result as `StartInfo.FileName` to a hidden `System.Diagnostics.Process` that runs with `command` as its arguments. All of this goes through a string called `cmd32`. The name hints at a 32-bit command processor, which hides that the string is the interpreter path. It is a pure naming problem. I rename the variable to `python_path` at its declaration, the concatenation and the `FileName` assignment, and leave the logic alone. That keeps the comment about the stored Path needing a trailing separator accurate.

The same launch block with the same `cmd32` name appears in another file under `Documenter`, so I rename it there as well to keep the two readable side by side. Other places may repeat the pattern and still need a look. Nothing observable changes, so existing behaviour checks cover it; at most a build confirms no stray `cmd32` reference remains.